A buffer can have its Uninit run twice when RemoveBuffer is called for it after it has already been queued for removal in the same tick. Only the team-death cleanup guards against this today, so any other caller can trigger a second Uninit. Repeated removal requests for the same buffer should be harmless, with Uninit running exactly once.

Today RemoveBuffer finds the first entry in m_bufferList with the matching m_bufferId, calls Uninit on it and appends it to m_needRemoveList. The entry stays in m_bufferList until the next sweep, so a second RemoveBuffer for the same id in that window finds it again, runs Uninit a second time and adds it to the pending list twice. The death-team loop avoids this by checking m_needRemoveList.Contains itself before calling RemoveBuffer, and its comment says outright that RemoveBuffer does not check. Every other caller is unguarded. I'd rather not copy that check into every call site, so I'm moving it into RemoveBuffer: it skips Uninit and the append when the buffer is already pending. The loop still breaks on the first id match either way.

With the guard in RemoveBuffer, the Contains check in the death loop is redundant. I'll drop it and reword its comment, since that loop now relies on RemoveBuffer to leave already-expired buffers alone. Lookups such as GetBuffer still see pending entries until the sweep, as before. I should check whether the sweep copes with duplicate pending entries, because older paths may already have produced them. A test should call RemoveBuffer twice on one id within a tick and assert that Uninit runs once and the buffer is queued once. It should also cover a buffer that expires in the same tick its destination team dies.